When a code line is being typed out in the editor and typing is finished early, or the full text is read out mid-typing, the text that was already on that line is lost. Only the pending text survives. The line's existing content should be kept, with the pending text following it.

Right now, when mCodeLines[counter] is mTargetLabel, the text-gathering routine returns just mTextToType for that line. The finish routine also sets mTargetLabel.text to mTextToType before clearing the target. Both treat the pending text as the whole line, but the label may already hold text that the typing is adding onto. Any content the label had before typing started is then overwritten or left out. The fix is to join the pending text onto the label's current text in both places. In the gathering loop that means content.text followed by mTextToType, and in the finish routine it means appending rather than assigning.

This assumes content is the label for the current line and that mTextToType holds only the characters not yet shown. I probably need to check that the per-character typing step removes characters from mTextToType as it adds them to the label, or they would show up twice. A test should start typing onto a line that already has text, finish it at once, and expect the old text followed by the new. It should also read the full text mid-typing and expect the same string.